The wiring table loses strings when string numbers have gaps. With configurations on strings 1 and 3, the table's string list only offers two strings, so string 3 cannot be shown or selected once loaded. The list should reach the highest string number actually in use, and never be shorter than the number of configurations, so saved wiring loads intact.

In MppGrid's GetStringConfigList, the loop that should find the highest StrangNr compares with `maxStrangNr > singleConfig.Data.StrangNr`. Since maxStrangNr starts at 0, that test probably never holds for non-negative string numbers, so maxStrangNr stays 0. HighestNumber then falls back to sc.Count - 1. Two configurations whose StrangNr values are 0 and 2 (strings 1 and 3) give entries 0..1 only, and string 3 drops out. The fix is to flip the comparison to `<` so the loop really tracks the maximum. I keep the Math.Max with sc.Count - 1, because the list should still have at least one entry per configuration. The comment beside it is also wrong: for an empty list, Math.Max(0, -1) is 0, not -1, so the loop yields one entry rather than none. I'll correct that wording; the empty-list behaviour itself doesn't change.

The test builds those two configurations and asserts a count of 3. The grid's constructor needs DataGridView.EditingPanel, which Mono lacks. The method reads nothing from the grid, so I create an uninitialized instance and call the non-public method through reflection.